A page that is built anew for each visit (not reusable) and sits under a popup is given back to its pool more than once when the player goes home. Because the pool then holds the same instance twice, two later visits to that page can end up sharing one instance, and the page's exit notification fires more than once. Going home, and popping back through the lobby's state stack, should release each page or popup exactly once, and should never release the one that is shown again.

Today GoHome releases and notifies exit for m_CurrentPage and m_CurrentPopup, then does the same for current_page and current_popup of every state it pops off m_StateStack. When a popup is opened over a page, the page is probably recorded both as the current page and in a stacked state, so ReleaseRuntimeInstance and NotifyEnterOrExitUI run on it twice. For a non-reusable page that likely means the instance goes back into the pool twice. The PopState loop over states 0..matchIndex has the same pattern, and there a repeated element can also be the page that stays on screen.

I want one small helper that skips null, records each element in a HashSet, and releases and sends exit only the first time it sees an element. GoHome passes one set through the current page, the current popup and all popped states. Checking whether a pool already holds an instance would treat only the symptom, and it would still send duplicate exit notifications. For PopState I seed the set with states[matchIndex + 1]'s page and popup, when that index is in range, because that state is what comes back on screen. Those elements must not be released or told they exited. Next, the top element (the popup if there is one, else the page) goes through the same helper, and then the loop does. A null in the seed set is harmless. I still need to check whether code after the PopState loop already releases the current element, so it isn't released twice there.

The test should open a non-reusable page, show a popup over it and go home. It should then visit that page, visit another page and visit the first one again, and check that the two visits got different instances.